Resolving a relative link against a base address goes wrong when the link climbs up with "../" more times than the base path has folders. The walk can reach into the scheme and host, or end with no result at all. Such links should resolve to the site root.

Today the method strips every "../" from the relative URI and puts a single leading slash in front. It then walks baseCharArray backwards from the last character down to index 0, decrementing levelCharSlashCount at each '/'. Once the count condition is met, it cuts the base string at that point and appends the relative part. With too many "../", the scan keeps going past the path into the "//" after the scheme. It cuts there and yields a mangled address, or it never meets the condition, leaves result empty, and new Uri("") throws.

I'll compute the base root with GetLeftPart(UriPartial.Authority) and stop the scan at its length, so the scheme and host slashes are never counted. If nothing matched, I fall back to the root plus the relative part. I also start the index at Length and guard the array read, so the cut can probably fall at the very end of the base. Tests should check that an excess of "../" gives host root plus the remainder, and that normal cases resolve as before.